When the game starts with no save file, the loader decides twice whether a save already exists, checking the disk each time. If the file appears or vanishes in between, the fresh save may never be written, or an existing one may be overwritten. Loading should decide this once.

DataLoad builds the path with GetPath and calls File.Exists to choose between reading dataSaveDetail from JSON and the "new save" branch. After FitLists it calls File.Exists again to decide whether to run DataSave. The two checks are meant to agree, but they only agree if nothing touches the file between them. FitLists or the new-save branch could probably write or change the file; that needs a look. If either does, a new player skips the first DataSave, or a loaded game saves over its own data.

I will read File.Exists once into a local isNew and use it for both the load branch and the save-on-first-run branch. That ties the decision to the state of the disk when loading starts. I prefer this to reordering the calls or removing the second save, because it keeps the current flow and its logging. A test should cover two cases. With no file, DataSave runs exactly once. With an existing file, it is loaded and DataSave is not triggered from this path.